Snapping misses large entities. In the spatial snap index, any entity whose bounds span more than 4096 grid cells is registered only at its two corner cells. A long line or a big circle is therefore invisible to snap queries near its middle or anywhere else away from those two corners, even when the cursor sits right on it. Snap queries should always consider such oversized entities, wherever the query point is, so that snapping to long geometry works reliably.

At the moment, SnapGrid indexes each entity into every cell its bounds overlap. The exception is when the long product of the cell span exceeds 4096. In that case it calls Add only for (ix0, iy0) and (ix1, iy1), so the entity can only be found by queries that reach one of those two corner cells. The cap is there to keep memory and build time bounded. Its cost is that a query near the middle of a huge line or arc never sees that entity, which is a correctness hole, not just a performance trade-off.

My fix keeps the cap and adds a separate _large list that collects these oversized entities. The query routine yields everything in _large first, going through the same seen HashSet, and only then scans cells. I considered indexing the large entities into all their cells, or coarsening the grid for them, but that brings back the unbounded cost the cap was meant to avoid. A flat list is cheap in practice because there are probably very few such entities. I keep the two corner Add calls. They are redundant now, but the seen set deduplicates them, so they are harmless. The class summary and the inline comment need updating to describe the new behaviour.

Tests should cover a long segment whose span exceeds 4096 cells and a query point near its midpoint, far from both corners, and check that the segment is returned exactly once. A second test should check that a query near a corner still doesn't return the entity twice.